The page-count and row-count properties throw a NullReferenceException when MySaveDataToDatabaseForList has not been filled, for example before any list query runs. They should report 0 in that case, as they already do for an empty list, so callers never crash.

Right now both getters read MySaveDataToDatabaseForList.Length straight away. If the array exists and has at least one element, they return PageCount or RowCount from element 0. Otherwise they return 0. The "otherwise" branch only covers an empty array, though. When the field is still null, reading Length throws. That probably happens before the list has been loaded, or after a query that leaves it unset. It makes sense to treat a null array as "no results" and take the same 0 path as an empty one.

I'll add a null check in front of the Length test in both getters. The short-circuit && keeps the null case from ever reaching Length. I'm not initializing the field to an empty array instead, because other code may depend on null meaning "not loaded", and that still needs a look. A test should check that both properties return 0 for a null array and for an empty array, and that they return element 0's values when the array has data.